In TeamInfoTopWindow.control(), the grand-menu check compares isEnable() against a local flag that is always true, which only adds noise to the condition deciding when a pending team reload may fire. The check should read plainly with the same behaviour, so later readers aren't misled into thinking the flag can vary.

Today control() declares bControl as true and never reassigns it. bEnableGrand then requires isExecuteSubmenu() to be false and isEnable() == bControl. Comparing a bool to a constant true is the same as using the bool directly, so the local and its explaining comment add nothing. I'll drop both and test isEnable() directly. I considered keeping the variable and giving it a clearer name, but nothing else in the method reads it, so removing it is simpler.

The gating stays exactly the same. A pending reload (m_team.m_bReload) still turns into MENU_ID_RELOAD only when this window's input is enabled and the grand menu is enabled and not running a submenu. Related cleanups of single-use locals elsewhere, such as the introduction string in the team creation window and the parent clip in the status bar's team button, are the same kind of change. No new test is needed. An existing check that a reload is deferred while a submenu runs, or while the grand menu is disabled, should still pass unchanged.